When the daily voucher listings SelectAllDailySanad and SelectAllDailySanadType get a start number that is not a number, such as "x", they throw a FormatException. By then they have already run their query on the caller's connection and transaction. The caller is left with a reader open on that connection, so it cannot keep using its transaction afterwards. A bad start number should still be rejected with a FormatException, but the caller's connection and transaction should stay untouched and usable for the next call.

Both methods configure a SqlCommand on the passed-in connection and transaction, add the @FinancialYear parameter and call ExecuteReader. Only after that do they compute the start number with int.Parse("0" + FirstDailySanadNo). The "0" prefix makes an empty string parse to 0, and a result of 0 becomes 1. A value like "x" makes the parse throw while the reader is already open. Nothing between ExecuteReader and the parse closes it, so the reader probably stays open on the caller's connection, and further commands on that connection and transaction run into it.

The start number does not depend on the query at all. The simplest fix is to parse it first, before the command is built or run. Bad input then fails before the connection is touched, and no query runs for a call that is going to fail anyway. Wrapping the reader in a try/finally would also close it, but it would still run the query for nothing and would need more restructuring. Reordering keeps the 0-to-1 rule and the rest of each method as it is. The same reordering applies to SelectAllDailySanadType, which handles the start number the same way.

Edge cases stay as they are today: an empty string or "0" starts at 1. Anything unparsable, a sign after the prefixed zero, or a value too large for an int now throws before the reader is opened. A test should open a connection and begin a transaction. It should assert that both methods throw FormatException for "x", then call SelectAllDailySanad with "7" on the same connection and transaction and check that it returns the expected rows, then roll back.